In ShareDemo, the two cached screenshot textures have the opaque names t1 and t2, so anyone reading the capture and scaling code has to look up the XML doc comments to learn which one holds the full-screen grab and which holds the shrunk copy. Please give them names that say what they hold, keeping the comments that mention them accurate. Behaviour must stay exactly the same; this is purely for readability.

The class keeps two Texture2D fields for reuse. t1 is created lazily in the capture coroutine at Screen.width by Screen.height in RGBA32 after WaitForEndOfFrame, and ReadPixels fills it. t2 is created lazily in ScaleTexture from the first call's target size and source format, and serves as the result buffer. The only thing that explains them is the Chinese summary comments, "全屏截图" and "截图的缩小比". I'll rename them fullScreenTexture and scaledTexture instead of, say, adding more comments or wrapping them in a small cache type. A rename makes every use self-describing and changes nothing about when or how the textures are created.

Besides the declarations and the uses in the coroutine and ScaleTexture, I also have to update the inline comments that name t1 and t2. Those comments note that a screen size change after the first capture, or a later ScaleTexture call with a different size, keeps the first size. That caching quirk isn't part of this task, so I leave it and the comments' meaning as they are. The fields are private (no modifier) and not serialized as public, so nothing outside this class should depend on the names, but I'll still search the project for t1/t2 to be sure. No new test is needed. A manual check that capture still produces the same scaled image is enough.